Some names and variables in the PartsBin user controls are confusing or pointless. ExecuteCommand calls its argument "sender" when it receives a command parameter. The integer check in the validation code declares a throwaway variable. A PascalCase local in another control looks like a property. Tidy these so the code reads correctly, with no change in behaviour.

ExecuteCommand takes an object named sender and switches on it as a String, matching keys such as "build". That name suggests an event source, but the value is really a command parameter. The neighbouring method already passes a "param" to ExecuteSearchCommand. Renaming it to param makes the two match. Parameter names are not part of the signature, but named-argument callers depend on them, so I still need to check for any caller that passes sender: explicitly. In the validation routine, temp is declared only to satisfy Int32.TryParse's out argument and is never read. A discard says that directly and removes the dead local, and the parse and its error path stay the same.

The same cleanup covers OnEventIdChanged in another control, where the local PartId becomes partId to follow camelCase for locals. None of this should change behaviour. An empty ValueTextBox should still report both the "Value" and "Integer" errors. Any existing test on the command strings or the validation messages should pass unchanged.